The AU4x4503 assigned unit no longer matches the shared ReadyState contract in Client.Plugin.Base. It compares and returns ReadyState values by names the enumeration does not define: "Ready" for success and "Failure" for the failed case in TestComplete. The sibling Excel units are being brought into line at the same time. This unit needs to use the enumeration's current names so it builds with the rest of the plugin. The PreInit, PreTest, Test and TestComplete flow should then work as before: stop early on any state other than success, and force-close the exercise files only on the failed state.

This unit follows the pattern all the Excel assigned units share. PreInit, PreTest and TestComplete each call a series of My.Component helpers: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsSheetNumberOK, IsValidCell, IsCommentOK, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call the code checks whether the returned ReadyState is the success value. If it is not, it calls FinTrace and returns that state unchanged. Test always ends with a success ReadyState, including every branch that sets result.Score to 0 with an Html_Response message. A wrong answer is a graded result, not an error. Everywhere, the success value is written as EnuReadyState.Ready.

That member name is the problem. The sibling units already compare against EnuReadyState.Ok, for example in the unchanged TestComplete check in AU4x4120. So Ok is the success member the shared enumeration actually offers. Ready, and the Failure value used in TestComplete, are probably not defined on it, so this file no longer compiles against the base library. The other units show the same drift under different spellings: Success in AU4x4805 and Failed in AU4x4120. Each of those maps onto Ok or None. I will map this file the same way: Ready becomes Ok, and Failure becomes None.

I could add alias members to the enumeration so the old names keep working. I won't. The enumeration belongs to Client.Plugin.Base and is shared by every unit. Aliasing would have to cover Ready, Success, Failure and Failed, and would leave several names for one value. Fixing the callers keeps a single vocabulary, and the other units are being fixed the same way. I will also keep the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.EnuReadyState form this file already uses instead of adding an Imports alias. That keeps the change to a member-name swap.

The mapping of the failed case needs the most care. In TestComplete, a non-Ok result from CommonTasks triggers a forced CloseAllFilesInJalralorFolders over the exercise and template folders, but only for the failed state. Any other non-Ok state is returned as is. AU4x4120 maps its failed case to None in the equivalent branch, so I match that. I should still check the enumeration's definition to confirm None is the state the TestComplete helpers actually return on failure. If they return some other member, the forced close would silently stop running. The nested check on forceCloseReadyState becomes a comparison against Ok, like all the others. Every early return keeps its FinTrace call before Return, as the comment at the top of PreInit requires. The comments in this file still speak of "Ready" and "Failure" states and probably deserve a wording pass, but they do not affect behaviour.

The rename has to reach every comparison and every constructed ReadyState in the file, or the build will still fail. That includes the early returns inside Test's grading branches and the final return at the end of Test. PreInit's check also lies outside the PreTest and TestComplete blocks. Files not yet touched probably need the same review for Ready, Success, Failure and Failed.

A test should first confirm the unit builds against the current base library. Beyond that, it should pin four behaviours. PreTest returns the helper's state untouched as soon as one check is non-Ok. Test returns Ok with score 0 and the expected Html_Response message for each wrong-answer path, and Ok with score 100 on success. TestComplete calls CloseAllFilesInJalralorFolders early only when CommonTasks returns None. Finally, a non-Ok result from that forced close is returned in place of the original state.